The rub component finds paint board items with a box cast that filters on a bare layer number, 9, written inline. That is hard to read and easy to get wrong if layers move. The layer should come from the project's shared named layer definitions, with behaviour unchanged.

Right now Rub() takes the collider's bounds and calls Physics2D.BoxCastAll with a zero direction and zero distance, so it is really an overlap test. The layer mask is built as 1 << 9. For each hit it takes the collider's parent and looks up a PaintBoardItem. The 9 has no name in the code, so a reader has to know that layer 9 is the item layer. If the layer setup ever changes, this line silently stops matching. Other components hardcode values the same way, such as comparing scriptType to 1, and those are being moved to named constants as well.

I'll import Game.Const and build the mask from LayerConst.ITEM instead of the literal. LayerConst.ITEM needs to equal 9, and that still needs a check in the const file, so the mask stays the same. Cast parameters and the hit handling stay as they are. A quick check is enough: rubbing over a paint board should still find its PaintBoardItem.